The main window no longer matches the shared enums and text keys. The light edition and the update preferences were renamed: the setting that turns off automatic checks is now called Manual, and the one that asks at startup is now a startup message. The menu caption keys were renamed too, so the form has to be brought back in line. There is also an import bug. Once one item in a batch is turned away, every item after it is skipped as well. Each item should be judged on its own so that valid entries are not silently lost.

The main form refers to identifiers that are probably being renamed in the shared objects. It compares the current run type against RunTypes.Lite in two places: at setup, and again after the version decider dialog closes. In both places it hides activateFullVersionToolStripMenuItem. The startup update logic skips checking when the preference is UpdatePreferences.Never, and it prompts the user when the preference is UpdatePreferences.Ask. SetTexts reads the menu captions through keys such as ConfigurationMenuitemTitle, fileMenuitemTitle and General.ExitMenuitemTitle. Another file already writes UpdatePreferences.Manual where it used DontCheck, so Manual is the value that now means "no automatic check". This form has to agree with that.

For the run type, I only change the name. RunTypes.Light replaces Lite in both comparisons, and the menu item stays hidden in the same cases. The update block needs a little more care. Never becomes Manual in the outer guard, so someone who picked manual updates is still not checked at startup. Ask becomes Startup_Message, so the Yes/No prompt still appears only for that preference. The message text and the MessageBox flow stay exactly as they are. For the captions I point each GetText call at the new key names: Menu_Configuration, Menu_Export, Menu_File and Menu_Import under Main, and Exit under General. For Exit I keep the typeof(General) overload. I still need to check that every one of these keys exists in the text tables. A missing key would probably show up as a blank or fallback caption rather than a build error, depending on how GetText handles it.

The real behaviour fix is in the import loop over sortedList. boolContinueWithImport is set before the loop and, probably, set to false inside it when an item fails a check. The first check visible is whether StartDateTime.Day differs from EndDateTime.Day. Because the flag is never set back, one rejected item leaves it false, and every later item in the list is skipped even if it is valid. I reset the flag to true at the start of each pass, before currentItem is taken. I considered moving the declaration into the loop body instead. Resetting in place is the smaller change, and it leaves alone any code after the loop that may still read the flag. I still need to look at whether anything after the loop relies on the flag's last value. If so, its meaning shifts from "any item failed" to "the last item failed".

Other places that use the old enum member names or text keys also need updating, such as the configuration screens, the update manager and any persisted settings. A stored preference saved under an old name may not load cleanly, so that needs a check.

A test for the import should include a list with a rejected item in the middle, such as one that spans two days, and assert that the items after it are still imported. Other tests should confirm that the manual preference triggers no update check, that the startup-message preference shows the prompt, and that the light run type hides the activation menu item.